The trim technical entity in the `Core.Business.Entities.ERP.PO` namespace does not resolve its status enum. Its `State`, `StateName` and `StateColor` members point at `Core.Business.Entities.ERP.PurchaseOrder.Style.Status`, which is probably not where the style status type lives. The file likely fails to build. The status type and its attribute should be found again so the entity compiles and still reports the request's status name and colour as it does now.

The class fully qualifies the style status as `Core.Business.Entities.ERP.PurchaseOrder.Style.Status`, with `StatusAttribute` as the enum helper's attribute type. Other code in the `Core.Business.Entities.ERP.PO` namespace reaches `PurchaseOrder.Style.Status.Waiting` relative to that namespace; `TrimTechnical.FieldStatusAttribute` is one example. So the type probably lives under `ERP.PO.PurchaseOrder`, not `ERP.PurchaseOrder`. The fix is to correct the fully qualified path in all three places: the `State` property type, and both generic arguments of the `EnumHelper` singleton in `StateName` and `StateColor`.

I could drop the prefix and rely on the enclosing namespace, but that would make these members depend on name lookup. Other files in this work are reshuffling usings and static imports at the same time, so lookup is less predictable. The explicit full path is unambiguous.

Behaviour should otherwise stay as it is. `StateName` keeps its null-conditional, so a State value with no StatusAttribute gives a null name. `StateColor` still reads `BgColor` directly and would throw for such a value. That difference is worth checking against the actual members of `Style.Status`, but this task doesn't change it.

A test should construct the entity with the `Waiting` state and check that `StateName` and `StateColor` match the attribute on that member. Beyond that, the build itself pins down that the path resolves.